The invoice history PDF breaks in several ways. When the first page holds close to its limit of 30 invoices, the totals block runs past the bottom of the page. For some longer histories, generating the PDF fails partway through. For others it finishes but has no totals. The amount due is also drawn in the wrong spot on the first page instead of inside the top-right box. Every statement, whatever the number of invoices, should generate without errors, show its totals in full on a page, and show the amount due in its box.

In the branch for 30 or fewer invoices, the rows are drawn from a starting height at 15 points each. The totals block then starts 20 points below the last row and takes 100 points. The comment works it out: a full page of rows ends at 730, so the totals reach about 830. That is past the 792-point Letter height, and the bottom of the block is lost. Right after the row loop, I will check whether the block and its last line, y1 + 115, would pass 792. If so, I add a new Letter page with the same margins, reset y1 to 50, and draw the totals there. Short lists still get their totals on the first page.

I could instead lower the 30-row limit so the totals always fit. I won't. The multi-page branch builds all its arithmetic on 30 first-page rows, through `(invoiceHistorys.Count - 30) % 45`, and changing that number would shift every later page. Moving only the totals block is the smaller change.

The multi-page branch has a real indexing fault. When the remainder `_28n` is above 40, `pageCount_InvoiceHistory` grows by 2. The old comment says that extra page is a full 45-row page. But the middle-page loop always runs 45 times and reads `invoiceHistorys[invoiceNoIndex]` each time. If the extra page has fewer than 45 rows left, it reads past the end of the list, which is probably the failure users see. I will bound that loop by both 45 and `invoiceNoIndex < invoiceHistorys.Count`, so the page holds at most 45 rows. I will also reword the comments, which currently promise full pages.

Once that loop stops at the end of the list, `invoiceNoIndex` can equal the count before the closing page. The guard `invoiceNoIndex < invoiceHistorys.Count` then skips the closing page, and with it the only place the multi-page totals are drawn. I will change the guard to `<=` so the closing page and its totals always appear, even with no rows left. Its row loop, `i < _28n - 1`, needs the same bound on the index so it cannot overrun either. When `_28n` is 0 or 1, that loop already runs zero times, and that stays as it is.

The amount due is drawn at (485, 171) on `doc.Pages[0]` in three places: the single-page branch, the closing page of the multi-page branch, and the branch for an empty history. All three move to (485, 122), which is probably where the top-right box sits. I should check that against the box drawing higher up in the method. I also still need to read the `else` side of the page-count increment to confirm the non-overflow counts come out right. Only the `_28n > 40` case is covered by the reasoning above.

Tests should cover these counts:
- 30 invoices: the totals move to a second page and are drawn in full.
- A small count: the totals stay on page one.
- Counts whose remainder after 30 is above 40, such as 71 and 74: they generate without an exception and include a totals page.
- A count where the count minus 30 is a multiple of 45, such as 75: it paginates cleanly.
- An empty history.

In every case, the amount due should appear on the first page at the new position, and the total of printed rows should equal the invoice count with no duplicates.